The error-logging and error-reporting paths can throw their own exceptions. This happens when the client code is null, or when the text after the line marker in a stack trace is not just an integer. When they throw, the original error is lost. Both paths should keep working and still record the failure.

There are two fragile spots. First, when the log entry is built, tcClientcode.Trim() is called directly. A null client code throws a NullReferenceException inside the code that is meant to record an error. I treat null as an empty string before trimming, so the log line still gets written with an empty client field. Second, the line number is taken from the stack trace. The code finds the marker looked up through StringLookup.GetString(6086), skips 6 characters, and passes the entire remainder to Convert.ToInt32. That fails whenever anything other than whitespace follows the digits, such as further stack frames, and it also fails when nothing follows at all.

I take only the leading run of digits and parse it with int.TryParse. If no digits are there, num stays 0, which is already its default, and the reported message still builds. Wrapping the whole block in a try/catch would also stop the crash, but it would throw away a line number that could have been recovered. Tests should cover a null client code, a trace whose digits are followed by more text, and a trace with no digits after the marker.